Table rendering puts the page table's layout on hold while attributes and rows are copied, then returns with the table still suspended. The page table should leave rendering with layout active again, so later layout work on the page is not stuck in a suspended state.

Right now the render method calls pageTable.SuspendLayout() right after rc.page.DrawTable(rect). It copies width and other attributes, renders each pageRow, calls rc.page.RestoreClip() and returns true. Nothing ever resumes layout, and the comment even says the table stays suspended for the rest of the method. So the table probably remains in a suspended state after rendering. The sibling table renderers follow the same pattern and have the same gap, so I will fix all of them the same way.

I will call pageTable.ResumeLayout() after the last row renders and before RestoreClip, and reword the comment so it no longer implies the table stays suspended. I am not adding a try/finally. An exception mid-render would still leave the table suspended, and that is worth a look separately. A test should render a table with rows and assert that the resulting page table is no longer suspended.